In the archive extraction wizard, the "Next >" button on the archive-file step should only be enabled once the named archive actually exists. Right now a path whose folder exists but whose file is missing is probably accepted, so the wizard moves on and fails later.

The test already covers one case: it points "textExtractionArchiveFile" at a path under a "missing" folder and expects "Next >" to stay disabled. The case it does not cover is a folder that exists with a file that does not. I suspect the page's validation checks only the directory part of the path, which would explain why that case gets through. I still need to find where the wizard decides whether "Next >" is enabled. I want it to check the file itself, not only its folder. A missing folder then fails for the same reason.

The test should pin three states in order. First, a missing folder disables the button. Second, `Path.Combine(world.Registry.Root, "in.zip")` disables it while the folder is there and the archive is not. Third, once `world.Zip` exists, the wizard advances. I create `world.Zip` with `File.WriteAllBytes` just before setting the text. That keeps it absent for the earlier assertion in case it is the same path. An empty file is enough, because this step only checks that the file exists, not what is inside it.